The hint classes (ValidateBonusCardHint and its siblings such as BonusCardHint, ExitPresentValidationHint, FirstPresentHint and GetPresentHint) declare their display conditions as locals named c0, c1, c2, c3. The numbering is even non-contiguous in some classes. Nobody can tell what each condition checks without reading its lambda body. The lookup lambda parameter is named hint1. Reviewers who want to know why a hint does or doesn't appear struggle with this. The conditions should carry descriptive names that state what must be true. Behaviour must not change.

In ValidateBonusCardHint.SetupConditions I build four Func<Tuple<bool, string>> conditions and pass them in order to SetExtraConditionsToCheckIfMessageCanBeShown. Each returns a pass flag and a reason string. The first checks that the hint was not shown in the last 30 minutes, based on HintUseBonusCardComixShownTimestamp. The second checks that the user has not validated the bonus card. The third checks that the "remote-validation" feature is inactive. The fourth comes from CreateScreenCondition for SumInputScreen. Their names c0 to c3 say none of this. The constructor's lambda uses hint1, which looks like a leftover numbering.

I'll name each local after the state it requires when it passes: notShownInLast30Min, bonusCardNotValidated, remoteValidationInactive, onSumInputScreen. I'll rename hint1 to hint. I prefer names that describe the passing state over names that echo the reason strings, because the reason strings describe the failure, such as "Remote validation is active". Naming after them would make the names read inverted. I'll keep the same vocabulary across sibling hints. Where two classes check the same thing, such as notShownInLast30Min, bonusCardNotValidated, remoteValidationInactive or onMainScreen, they get the same name, so readers can compare classes at a glance. I leave the duplicated 30-minute logic alone; extracting it would go beyond a rename.

This is purely a rename. The array must keep the same order, and every lambda body and message string stays untouched, because the base class may report the first failing reason. There's nothing new to test. Existing hint tests, if there are any, should pass unchanged. A build confirms that no reference to the old names remains.